When a different CTI user logs in on the same machine, the local store can still hold the previous user's chat rooms and messages. Purging a user's rooms depends on that user having room recipients. A user who has rooms and messages but no recipient rows keeps all of them. Separately, storing a text or file message ignores the caller's isRead argument, so messages the caller marks as read are saved as unread whenever their status is "1". Purging should remove every room and message for the user, and stored messages should respect isRead.

Right now PurgeAllChatRooms calls PurgeAllRoomRecipients and chains its result into PurgeAllRoomMessages with &&. The rooms are deleted only if both return true. When a user has no recipient rows, the first call returns false. Messages are then never purged and the room loop is skipped. The SaveChanges at the end still runs, but there is nothing to save. The new test covers this case: user 1001 gets a room "r1" and a message, user 1002 is inserted on the same OS user, and it expects GetMessages and GetChatRoom for 1002 on "r1" to be empty and null. The insert probably triggers this purge, but I still need to confirm that path. I don't want to patch around the result flag, because it is the wrong gate. Recipients, messages and rooms are independent tables keyed by user, and each should be cleared on its own. So I call both purge helpers for their side effects, delete the ChatRooms rows unconditionally, and keep a single SaveChanges. The method still reports false when SaveChanges returns zero. I'm not changing that here, but callers that rely on it may deserve a look.

The message-storing paths set IsRead from MessageStatus != "1" alone, and the existing comment admits isRead is unused. That is true for both the text entry and the file entry. I make it isRead || status != "1". Passing true now always stores the message as read. Passing false keeps today's behaviour exactly: "1" means unread, and anything else, including null, means read. The comment on the text path needs rewording to match.

Beyond the new test, I'd add assertions that a message stored with isRead true and status "1" comes back read, and that false with status "1" comes back unread.